The minigame test harness only knows about games on one fixed island. When a scene is built, it is treated as a minigame only if the harness's single `Island` lists it, and the minigame loader is always given that island. Games on other islands therefore cannot be tested. A game's test also has no way to put its own objects into the scene before the loader wakes. Tests should be able to play any island's game from its pre-game popup with the tutorial off, then drive it to its summary and inspect the result.

Right now the scene build path checks `IslandsManager.Instance.islands[Island].games.ContainsKey(scene)` to decide whether a scene is a minigame. The loader setup also writes `loader.island = Island`. Both assume every game under test lives on the one island stored in `Island`. To fix that, I want one lookup that walks `IslandsManager.Instance.islands.Values`, returns the matching `GameData`, and returns null when no island lists the game. The scene check becomes a null test on that lookup. The loader takes its island name from the found data's `island.name`, so it no longer reads the fixed field. I should confirm that `GameData.island` is always set for loaded games. If it isn't, that line throws.

Game tests also need to place their own objects, such as spawners or targets, before the loader activates. The loader builds `elements` and then calls `go.SetActive(true)`. A static `Action<GameObject>` field that I invoke on `elements` just before activation fits that order. I'll clear the field right after so one test's builder cannot run again for the next scene. Passing it through `Minigame(scene)` would mean threading a parameter through `Start.Scenes.Build`, which I would rather not touch. A static field is acceptable here because the tests run one at a time.

On top of that I'll add a play helper that wakes the game and opens the map, using the existing `Wake` and `OpenMap`. It sets the builder and shows the pre-game popup for the game. If the tutorial toggle is selected it clicks it off, then clicks play. It then runs until the active scene is the game and `Current` is non-null, and throws if that does not happen within 300 frames. A second helper runs frames until either the summary or the continue popup is active. If only the popup shows, it waits 30 frames because the popup's buttons wait half a second, then clicks "cancel". After that it gives the summary 300 frames to fill before returning it. If neither shows within `maxFrames` it throws, so a stuck game fails clearly and does not hang.

Tests should check several things. A game from an island other than the old fixed one opens, and its loader carries that island's name. The builder's objects end up under the minigame's element parent. A game with a continue popup still reaches its summary, and the builder does not leak into a later scene.